When an expense from synchronization references a currency id (IdWaluta) that is not present in the local data, converting it to the local model throws and the synchronization fails. Instead, such an expense should still come through, with both currency names left empty. One unknown currency id should not stop the rest of the data from syncing.

In this conversion method the related entities are looked up from wszystkieDane with FirstOrDefault: the repaid debt, the expense place, the import history and the currency. The debt, place and history are all read with the null-conditional operator when the result object is filled. The currency is matched by its numeric IdWaluta, not by a GUID. Its NazwaKultury and Skrot are then read directly, so a missing local currency gives a null reference exception. The comment above the lookup even states that it throws in that case. The fix that fits the code is to read waluta?.NazwaKultury and waluta?.Skrot, like the other lookups, and to reword the comment so it says a missing currency leaves both names null.

I am not throwing a clearer exception or skipping the record, because the other missing references are already tolerated and carried as nulls. Whatever consumes NazwaKultury and WalutaSkrot later probably needs a look to confirm it copes with nulls. A test should feed an IdWaluta absent from Waluty and check that conversion succeeds with both names null. A second test should check that a matching currency still fills both names.